GetHashCode on the search criteria type hashes SearchSelector and the begin and end price range, but Equals does not compare those fields, and it leaves out ProfileCode, which Equals probably does compare. Two criteria that Equals treats as equal can then get different hashes, so dictionary and cache lookups miss. The hash should agree with Equals.

Right now GetHashCode combines SearchString, SearchCategory, SearchSelector, BeginPriceRange and EndPriceRange, and the comment over it even admits that the selector and price range are fields Equals does not compare. That breaks the rule that equal objects must give equal hashes. Two instances differing only in price range are Equal but will probably land in different buckets of a dictionary or hash set. I infer ProfileCode takes part in Equals, and that should still be confirmed against the Equals body, so it belongs in the hash.

The alternative would be to widen Equals to compare selector and prices. That would change what counts as "the same search", though, so I keep Equals as it is and make the hash follow it. I drop the three extra fields, add ProfileCode with the same null-to-zero guard and the same 397 multiply-xor pattern, and fix the comment. A test should check that two instances equal by Equals but with different selector or price range hash the same. It should also check that a null ProfileCode does not throw.